In the agent host setup, the /certificates and /sign endpoint handlers take the UsbTokenService under one-letter parameter names (f and t) that say nothing about what they are. Give them a descriptive name so the endpoints read clearly. Behaviour must stay exactly as it is.

The minimal-API handlers for /certificates and /sign in AgentHostFactory get UsbTokenService through handler parameters named f and t. The names are unclear and also differ between two handlers that take the same service. I'm renaming both to tokenService. That matches the _tokenService field in MainForm and fits the other clarity renames in this pass, such as guid becoming certificateId in UsbTokenService. Binding for minimal APIs resolves a service parameter by its type, not its name, so routing and injection should not change. SignRequestDto still binds from the body as before.

I'm keeping the try/catch structure and the error mapping as they are. That includes the noted case where invalid Base64 throws a FormatException and falls into the generic 500 branch. Changing that belongs in a separate task. No other callers depend on these lambda parameter names. Existing endpoint tests should still pass unchanged: /certificates returns a certificates array, /sign returns SignatureValueBase64, and the TokenNotAvailableException path keeps its current status.